The library-update check sets the process-wide web protocol to a combination that includes the obsolete SSL 3.0 alongside TLS 1.2. Before it contacts the update server, it should request TLS 1.2 alone, and a test should confirm this so the old protocol cannot quietly return.

The update checker's constructor stores the library version fields. It then assigns ServicePointManager.SecurityProtocol to Ssl3 OR'd with Tls12 and installs Module1.ValidateServerCertificate as the certificate callback. That setting is global, so the rest of the process inherits it. SSL 3.0 is deprecated, and many runtimes reject it or throw when it is requested. The fix is to set Tls12 alone. I could leave the choice to the operating system default, but an explicit value keeps behaviour predictable on older runtimes and gives the test a concrete value to check.

While I am in the download routines, I will wrap WebClient, the opened Stream and the StreamReader in using declarations. That way they are disposed even when ReadToEnd throws inside the retry loop. The existing Close calls can stay, because disposing twice is harmless. In the UI test, once the updates dialog shows the newer-library status, I will assert that ServicePointManager.SecurityProtocol equals exactly SecurityProtocolType.Tls12. An exact match, not a flag check, is what pins down that Ssl3 is gone.